The form with the test-function, sensor-operation, locator-indication, reset, firmware/hardware version and IO-Link parameter controls sets every control's AccessType to a read access member spelled enumSDKAccessTypeRead. Other forms and controls in the project spell the same read access in their own different ways. The member names used across the GUI should agree with what the SDK type library actually exposes, which is probably SDKACCESSTYPE_READ, so that the designer code builds and every control behaves the same way. The controls on this form should stay read-access controls. Nothing about their layout or behaviour should change.

Right now this designer file gives each SDK-bound control a read access type through SDKTYPELIBLib.enumSDKAccessType.enumSDKAccessTypeRead. The affected controls are lblMenuTestFunction, lblCSensorOperation, cmbSensorOperation, lblCMenuLocatorIndication, btApplicationReset, btFactorySetting, cmbLocatorIndication, lblCApplication and lblCFactory. The same applies to the firmware, hardware and IO-Link protocol version labels, both the caption and the value label of each, and to the IO-Link parameter, cycle time, data input, data output and SIO support labels. Each of them also sets AutoWrite to true along with the font, colour and label-type properties. None of those values is wrong. Only the access-type member name is the problem.

I think the cause is that the GUI code has drifted apart on one enum. This file uses enumSDKAccessTypeRead. Other forms use sdkVariableAccessReadOnly, ACC_READ, enumInfoPari, enumReadAccess or enumSAT_READ, all of which mean "read" on the same SDKTYPELIBLib.enumSDKAccessType. An interop enum has a single set of member names, so at most one of these spellings can match the type library. The rest either fail to compile or rely on something that still needs a look. The name the whole project is converging on is SDKACCESSTYPE_READ, and that is probably the member the interop assembly actually defines. The observer enum follows the same pattern: enumComponentValueChanged and enumSDKComponentValidChanged become SDKSTDATTROBSERVER_VALUE and SDKSTDATTROBSERVER_STATE in a sibling control.

The fix is to point every AccessType assignment here at SDKACCESSTYPE_READ, using the same fully qualified form that is already in the file. I considered other approaches. A using alias or a local constant would hide the mismatch and add a second spelling to maintain. Casting an integer would work around the compiler, but it would tie the code to a numeric value I haven't confirmed. Writing the real member name keeps the designer code in the form the Windows Forms designer emits and reads back, so the designer should not rewrite it on the next save.

On edge cases: every control on this form was read access before and stays read access. I am not promoting any of them to write, even though AutoWrite is true and two of them are buttons, btApplicationReset and btFactorySetting. Whether those buttons should really be read access is a separate question. This change only makes the name correct and keeps the meaning. I also have to catch every occurrence in the file, including the IO-Link labels further down. If even one old spelling is left, the file will still fail to build against the library.

The edit is not limited to this file. The other forms, the LED and teach-bar controls, and the custom control with its m_SDKAccessType field default all need the same rename. Anything that switches on enumSDKStdAttributeObserver needs its cases renamed to the value and state members too. Otherwise a case label would stop matching, or the code would not compile. After the rename I will search the whole solution for each of the old spellings. There may be further files, resource files or hand-written code that still use them.

For testing, the main check is that the solution compiles against the current SDKTYPELIBLib interop. The form should then open in the designer without the AccessType lines being changed or dropped. At runtime, each control on this form should report SDKACCESSTYPE_READ as its AccessType, and its bound value should still refresh when the SDK variable changes. For the observer-based control, a test should confirm that a value notification redraws only when the integer actually changes, and that a state notification always redraws.